The remove-rows step's property definitions set their enum defaults by casting bare integers, such as value 0 for the removal type and value 1 for the object type. Readers cannot tell which option is the default without looking up the enum, and a reordering of the enum would silently change the defaults. The defaults should name the intended members directly, with behavior unchanged.

Right now removalType.DefaultString comes from casting 0 to RemoveRowsType, and objectType.DefaultString comes from casting 1 to RemoveRowsObjectType. The comment only says "enum value 0" and "value 1", so the intent is opaque. As I understand the enums, 0 is AllRows and 1 is AssociatedObject, and I want the code to say that. Since ToString on an enum yields the member name, using the named members gives the same default strings. That holds only if those members really carry those values, so I'll confirm it in the enum definitions before relying on it. The sibling definition that sets StateReferenceType from 7 and 1 gets the same treatment, using Array and Numeric.

I'll leave SetSwitchValue(1d) as it is. It is a numeric switch value on the object-type property, not an enum default, and it needs separate thought. The comment about defaults could be reworded too, but it stays accurate either way. A test should check that both properties' DefaultString equals "AllRows" and "AssociatedObject" respectively, which locks the defaults to names rather than positions.